An older save from before the newer hats were added breaks the hats menu. Its hat ownership array is shorter than the scene's skin count, so opening the menu fails with an index error. The menu should open normally, and the new hats should show as not owned and be buyable.

At the moment the hats menu sizes HatsOwnedBoolArray from _skinGameObjectArray.Length only on first run, when HatsMenuUpdatedBefore is false. After that the stored array is kept as it is. A save created before more skins existed therefore keeps its shorter array, and the loops that index it by skin up to skinCountInt go out of range. Rebuilding the array from scratch would throw away hats the player already bought. So once the first-run block is done, I grow the array in place to the larger of its current length and skinCountInt. Existing entries keep their values and the new slots default to false, which means not owned. Taking the maximum means the array is never shrunk. I also rewrite the comment so it describes the growth.

Tops and bottoms have the same flaw and get the same resize. A test should load a save that has shorter ownership arrays and check that no errors are logged. It should buy a new item in each shop, see its button read "Equip", and confirm that the hat array is now full length, with old entries kept and unbought new ones false.